The Cloth class is hard to read and search because several names are misspelled or misleading. The constructor has a parameter spelled "hight". The physics step and the two constraint helpers carry typos ("Phisics", "calcuate", "Sustraint"). The spring direction vector is called "dron". The method called "Shader" actually computes per-point normals. I want these names corrected so the code reads plainly and matches its comments. The simulation, rendering and public behaviour must stay exactly the same. Any caller that passes the constructor's height by name will need to use the corrected spelling.

The Cloth class drives everything from Render, which calls calcuatePhisics, then calculateShader, then renderCloth. calcuatePhisics walks every point by row and column. For points that are not skipped, it calls calculateStructureSustraint and calculateBendSustraint to collect spring forces, and then setCalculatedForces folds them into speed and position. calculateForces computes a unit vector from a point toward one neighbour and stores it in a local called dron. It uses that vector for both the Hooke's-law term and the damping term. calculateShader builds face normals and averages them per point, so it never touches a shader. The constructor takes a parameter named hight and assigns it to clothHeight.

None of this is wrong numerically. The problem is the vocabulary. "Sustraint" and "Phisics" are misspellings of constraint and physics. "dron" is unclear and appears in several comments as if it were a term of art. "Shader" describes something the method doesn't do. Anyone grepping for "normal" or "constraint" misses these methods, and the doc comments already speak of constraints, direction and normals. The names should match them.

I'm keeping this to a pure rename with no restructuring. The code suggests bigger cleanups. calculateDistance could probably use the vector's own length. The three Hooke's-law branches in calculateForces repeat the same distance call. But any of those could change floating-point results slightly, and I want a change whose correctness is obvious by inspection. The one non-rename edit is in calculateDistance, where I drop the temporary local and return the Math.Sqrt expression directly. That is the same arithmetic in the same order, so results are bit-identical. I also leave the field constOpruge alone. It is referenced throughout the class and probably from other code, and renaming it belongs in a separate step.

On scope, the methods I rename are all private, so their call sites should be limited to this class. The call sites are the two constraint calls inside the physics loop and the two calls in Render. I still want to grep the project for the old names in case reflection or strings refer to them. Render keeps its name and signature. The constructor parameter rename is the only change visible to callers. Positional calls are unaffected, but any call using a named argument "hight:" will stop compiling and must be updated. I'll check the constructor call sites for that. The comments in calculateForces that mention dron, including the worked example of 20 * 0.02 = 0.4, must be reworded to use the new word so they stay accurate.

Edge cases are limited because logic doesn't move. The calcuatePhisics loop still passes (j, i) into helpers whose parameters are named (i, j). That swap looks odd, but the existing doc comments depend on it, so I keep it exactly. The ordering that the summary comment insists on must also survive: structure and bend run before setCalculatedForces, which sums and clears the collected forces. Render must still run physics before normals before drawing.

For verification, the build must succeed with no remaining references to the old identifiers. A useful test builds a small cloth with fixed parameters and steps the physics a few times. It then checks that point positions, speeds and normals match a recorded baseline exactly, not within a tolerance, since the arithmetic is unchanged. A second check constructs the cloth with a named height argument and confirms clothHeight takes the passed value.